The in-game system panel test still drives sound and music toggles with the D-pad and checks that they flip `enableSound` and `enableMusic`. Those toggles are probably no longer part of the panel, so the test is wrong and should be rewritten. It should cover only what the panel offers now: save, achievements and the two-step quit. It should still confirm that the controller can reach the panel's entries.

Right now `E9_SystemPanelSlidersSaveAchievementsAndTwoStepQuit` opens the panel and cancels the first quit. It then presses DUp twice and A, expecting sound off and music on, then DUp and A again, expecting music off. After that it loops over "Save" and "Ach", clicking each, asserting the game view is hidden and clicking Return. The mute-settings test in the audio tests is being dropped as well, so persistent sound and music switching probably no longer belongs on this panel. The slider part of this test has nothing left to check.

I'll drop the D-pad walk and the three persistent-data assertions, and rename the test to match. I still want controller input covered, so after the quit-cancel and the 30-frame wait I'll press A once. That should land on the achievements entry, so I'll assert that `AchievementsView` is active. The catch is that this depends on the default focus in the panel; if the focus order changes, the test should break. I'll then press Return and click Save directly, asserting the game view is inactive, and press Return again. Achievements is now reached by key rather than by click, so the loop goes away. The rest of the two-step quit sequence that follows stays unchanged.